The EQ parameter controls throw when a bound property is set to null. This happens often in practice: when a DataContext is cleared, when a binding has not resolved yet, or when a view model resets a list. On EQ_Ctrl_P1_V1_Style2, setting Show_EQ_P to null crashes the display refresh. Setting the F, Q or G double item sources to null crashes too, because the value goes straight into ToList. A null in any of these places should be tolerated, and the control should keep showing what it had. The same behaviour is wanted across the related EQ and textbox controls.

In the Show_EQ_P change callback, I currently call EQ_P_Class_Changed(null, null) without any condition, and then call EQ_P_Changed(old, new) to move the PropertyChanged subscription. The comment already warns that the refresh reads Show_EQ_P directly, so the new value must not be null. That leaves a null assignment, such as the DataContext going away, to throw from inside the refresh. The three item-source callbacks (F_Double_ItemsSource_Chenge, Q_Double_ItemsSource_Chenge, G_Double_ItemsSource_Chenge) share the same weakness. Each one casts GetValue(...) to IEnumerable<double> and calls ToList. A null value makes ToList throw ArgumentNullException before Set_F_List, Set_Q_List or Set_G_List ever runs.

The fix is a null guard in each callback. For Show_EQ_P, I skip the refresh when e.NewValue is null. I still call EQ_P_Changed with both values, so the old set is unsubscribed. That method presumably handles a null new value already, because it only needs to detach from the old set, but I should check it. For the lists, I skip the Set_*_List call when the property value is null, so the previous list and labels stay in place. I could instead pass an empty array and clear the display. I prefer keeping the old contents, because a transient null during binding churn would otherwise wipe the UI and force a full rebuild. The F_Double comment here already says an empty source leaves the list empty. That stays true, since only null is skipped and an empty sequence still goes through to Set_F_List.

The same fix has to go into the sibling controls so their behaviour stays consistent. EQ_Ctrl_P1_V1 and EQ_Ctrl_P1_V1_Style1 get the same guards, including Filter_Type_ItemsSource. Their comments that currently forbid null must be rewritten to say a null value is ignored. For EQ_Ctrl_P2_V1_Style4 and Textbox_UD_V1, coalescing to an empty sequence fits better where the value feeds a loop or replaces a list, since an empty result is harmless there. This file's comments should also stop saying the value must not be null.

Tests should cover three cases. First, setting Show_EQ_P to null after a valid set does not throw. Second, later property changes on the old set no longer redraw the panel. Third, setting each of F, Q and G to null leaves the previously set items intact, while an empty sequence still produces an empty list.